The static helper that enumerates saved boats and maps a boat to its scene index is called `Pledges`. The one that finds a drop point on a ship's deck is called `ForcedMove`. Neither name says what the helper does, so code that saves and restores canvas tarps on ships is hard to follow. Rename both to plain, descriptive names, with no change in behaviour.

The tarp record code writes each tarp's points in the frame of its boat's deck. It stores the boat's scene index, taken from `Pledges.Index`, and on load it looks the deck frame up again through `Pledges.Find`. A negative index means the ship is unknown, and the comment says so by naming `Pledges`. Elsewhere, the spot where a torn tarp's pack is dropped, when the tarp was on a ship, comes from `ForcedMove.DropPoint`. The helpers are about ships and decks, so I'm renaming `Pledges` to `Ships` and `ForcedMove` to `ShipDeck`.

This is purely a rename. The helpers' bodies stay as they are, so the index stored in old saves is still `sceneIndex`. The negative-index and missing-frame checks are unchanged, and saved data needs no migration. Every call site has to move with it: `Index` and `Find` here, the comment that names the class, and `DropPoint` in the tarp tear-down path. I still need to search the rest of the project for other uses, because a missed one will break the build. A test should check that a tarp saved on a ship reloads onto the same ship.